Race standings mis-order cars that are close together. When two cars on the same lap are less than one distance unit apart, the car sorters treat them as tied, so the leader can show up behind. Any distance gap, however small, should decide the order.

Both GameCarSortor and GameCarSortorBaseOnlyDistance finish by returning the distance difference, SourceB minus SourceA, cast to int. The cast truncates toward zero, so any gap strictly under 1 comes out as 0. The comparer then reports a tie and the sort leaves those cars in whatever order it likes. Small gaps are exactly what close racing produces, so the rank flickers or comes out wrong. A large difference could probably also go wrong in the cast, but truncation is the real problem here.

I'll replace the subtraction with CompareTo on the distance values, keeping B against A so greater distance still sorts first. CompareTo gives an exact sign with no rounding. The ordering by mIsRefreshRank and then lap in Compare stays as it is, and so does the descending direction. I need to update the summary and the inline comment that describe the truncation. A test should put two cars on the same lap with distances a fraction apart and check that the one further ahead sorts first in both comparers. Equal distances should still compare as 0.